The test driver for the phone app only covers a fresh install. Every start gets a new, empty data directory, so a test cannot restart the app on the same device and check that stored data survives, such as offline login with a saved token. Each account test also has to repeat the full username-and-password login by hand. Looking up views only searches the current page, so the drawer menu's items cannot be reached. Drawer navigation cannot be driven at all. We need these three things so that tests can cover login, restart and menu flows.

Today `Phone.Start` resets the Android host, points the app at the test server and then always sets `JALVIVO_DATA_DIR` to a fresh folder under the temp path, named with a new GUID. That isolates tests well, but it makes "relaunch on the same phone" impossible: the second launch sees an empty store. The fix I want is a `keepData` flag that defaults to false. When it is true, the call simply does not overwrite the variable, so the previous directory stays in effect. Defaulting to false keeps every existing caller unchanged. The edge case is calling it with `keepData: true` as the very first start, which would reuse whatever directory the environment still holds. I document it as a restart and leave it at that.

The login flow is the same for most tests. The app starts on `LoginByPhoneNumberPage`, the user taps `LoginByUsernameAndPasswordCommand`, waits for `LoginPage`, types `UserName` and `Password`, taps `LoginCommand` and waits for `HomePage`. I fold this into a `LogIn` helper whose defaults are the demo credentials, and which always does a fresh `Start`. A test that needs a restart calls `Start` with the flag itself.

`Find<T>` walks only `CurrentPage.Descendants()`. A drawer's menu lives on the master page, not on the detail page that counts as current, so its list view is invisible to the lookup. I have it search every page in `FormsPlatform.VisiblePages`, reversed so the top page is searched first and its views still win over the containers behind it. Whether `VisiblePages` exists and what order it returns still needs a check. The error message keeps naming `CurrentPage`, which is fine for diagnosis.

For the menu, the drawer uses a Syncfusion `SfListView` with grouped `MenuItem`s. `TapMenu` finds that list and picks the group whose key contains the given text. Matching by containment tolerates icons or counts in the title. It raises an item tap on the group, then, if an item is named, raises a tap on the item with that exact title. I need to confirm that `RaiseItemTapped` is reachable from the test project, and that tapping a group with no items navigates by itself. Tests should pin down that a restart with `keepData` keeps the stored user and that an offline login then succeeds. They should also check that `LogIn` ends on `HomePage` with the synced user in Realm, and that a menu tap reaches the expected page.